A macro-stability calculation fails when the kernel rejects the geometry that the wrapper builds from a 1D profile and a surface line. This happens when the profile starts at polder level with the dike embankment material above it, and a ditch cuts through the top clay layer so that the layer splits into two areas. The kernel refuses a geometry in which a point of one area lies inside a curve of a neighbouring area. The geometry should always be accepted, so that such locations yield a safety factor with no error messages.

Today AddArea builds each area's outline from only two bottom corners, at xCandidates[first] and xCandidates[last]. It then walks back over the top, taking for each X the lower of the layer top and the surface line, and keeps only points above the bottom. After that it drops points that sit in the middle of a horizontal stretch at the layer top. So both the bottom edge and flat parts of the top become single long segments. The neighbouring area often has corners at intermediate X values along the same line: the area below, whose top is this bottom, or the embankment area above. Those corners then lie inside a curve of this area. GetPoint already shares points at the same place, but curves are not shared when their end points differ, and the kernel rejects a point inside another curve.

The fix is to run both bottom and top through every X of the geometry between first and last. Then every area along a given level uses the same sequence of shared points, and curves between the same points can be shared too. I am dropping the filter that thinned the top edge rather than extending it to the bottom, because thinning is exactly what produces the mismatch. Top points at or below the bottom plus 1e-9 are still skipped, as before, so a stretch where the surface line dips to the bottom does not create degenerate corners. The class summary should say that curves between the same points are shared. The Tuple-based outline and the LINQ filtering go away. The loop-building code that follows still needs a check that curves are reused when their points match.

A test should build the ditch case: a profile with its top at 0, clay to -1, peat to -3, the embankment material above, and a ditch from X 40 to 44 down to -1.5. It should assert that a safety factor is produced and that there are no error messages.